During a single request, sign-in can fire more than once, for example when several authentication events run. Each time, the current user is looked up or created in the database again, the first-user admin registration is retried, and another set of role claims is attached to the principal, so one principal can end up carrying the roles twice. Each request should reach the database once. Each principal should get the "User" role, plus "Admin" where it applies, exactly once, and the first user to sign in should still become the administrator.

Right now `Login` does the full job on every call. It takes the principal name from the UPN, `preferred_username` or Name claim, with email falling back to that name. It calls `userRepository.GetOrAdd`, then works out admin status from `User.AdminStatus` or from `adminRepository.TryRegisterAdminUser`, and last it adds a new `ClaimsIdentity` holding the role claims. The doc comment I'm writing says `Login` is called for each sign-in event of the request, so the lookup repeats and so does the identity added to the principal.

The smallest fix keeps `Login`'s signature and splits the two concerns. While `User` is still null, I resolve the user and compute admin status once, then keep the result in a private `isAdmin` field so later calls can reuse it. The role step runs for every principal but returns early when `principal.IsInRole("User")` is already true. A principal that arrives a second time gets nothing new, and a fresh principal in the same request still gets its roles. I'm assuming every sign-in event within one request belongs to the same person, because a later principal reuses the cached user. I'm also assuming `CurrentUser` is registered per request, which probably holds but still needs a check in the service registrations.

The test should go against the real repositories. The first user to sign in gets both "User" and "Admin". A second, different user gets "User" only. When the first user signs in again through a new `CurrentUser`, they are still admin because of their stored status. That is the case where `TryRegisterAdminUser` would no longer succeed, so it shows admin status is not lost.